The launcher forgets the player name and the window preferences (windowed mode, size, position, maximized state) between runs. These should be stored alongside the catalog, favorites and history, load as defaults when nothing is saved yet, and come back trimmed.

Today the storage test only checks the catalog, favorites and history files. After an oversized catalog save it asserts the folder holds exactly those three JSON files. Nothing in storage covers launcher settings, so each start begins from scratch. I want a LauncherSettings record with a Default value, plus LoadSettings and SaveSettings on the same storage object. Keeping everything in the one folder means the existing cleanup and layout rules still apply, and the settings do not live in a separate place.

The test should show that a folder with no saved settings yields LauncherSettings.Default. It should also show that saving " Survivor\t" comes back as "Survivor", so the name is normalized before it is stored or on load. A negative WindowLeft such as -8 must survive, since maximized windows on multi-monitor setups report negative offsets, and width and the maximized flag must round-trip too. The final file listing then grows to four entries, including settings.json.